The resource-cache extensions only resolve a text resource by choosing between the plain and the tariff lookup. Callers that always need the tariff-bound text, or the tracking text, for an ITextResource must unpack the key and tariff themselves and guard against null each time. Shared helpers for these lookups are wanted.

The existing extension on IResourcesCacheService returns either GetResource(textResource.Key) or GetTariffResource(textResource.Key, textResource.TariffId), depending on a condition. Some callers, probably in the product dialog view model and the common product service that are being split up, always want the tariff variant, or want the tracking text from GetTrackingResource. Today they must reach into Key and TariffId themselves and repeat the null check. I will add two small extension methods next to the existing one. Each returns null when textResource is null and otherwise delegates to the cache service. I am not adding a flag to the existing method, because a separate method name says more at the call site than a boolean argument would.

Tests should cover three things. A null resource returns null. The tariff helper passes both Key and TariffId. The tracking helper passes only Key. Existing call sites that inline these lookups can then use the helpers.